The Rewards tab lists every reward in the save (GS_11), but there is no way to add new ones. Each reward kind (fire, ice, poison, shadow, lava, keys, orbs and diamonds) should have a value box and an add button. Clicking the button adds one reward of that kind with the typed value and refreshes the list. An "all" button should add one reward of every kind with the same value. A value that is not a whole number should add nothing and show "Invalid value!". An info button should explain what the tab does, as the other tabs already do.

Today the form fills the rewards grid through setRewTable, and the reward tab's add buttons do nothing useful. I want one shared helper that every button calls. Each handler passes its own text box and kind number, 1 through 8. The "all" button passes every kind. The handlers differ only in which box and which number they use, so a shared helper keeps the validation and key logic in one place. The value is parsed once, before anything is added. That way a bad value in the "all" box adds nothing, rather than failing part way through. int.TryParse accepts negative numbers, and I leave that as it is.

Each entry goes into GS_11 under a "1_N" key. For each entry I count up from 0 until I find a key that is not taken. I don't use the dictionary's Count, because existing keys may have gaps, and Count could then clash with a key that is already there. Inside the "all" loop this runs once per kind, so the eight new entries fill gaps first and then take consecutive keys. The entry itself is built by rewardGen from kind and value. I call setRewTable once at the end so the grid shows the new rows.

Some control names are odd. The orbs button is addRewardBtn and the diamonds box is rewDiamonTxt. I keep those names, because the form's layout code probably wires the Click events to them, and I still need to check that wiring. A test should drive the buttons through the form. One click with a valid value should add a single entry under the first free "1_N" key, with the right kind. "All" should add eight entries. A non-numeric value should show "Invalid value!" and leave GS_11 unchanged. A save after adding should write the new entries out.